When a song finishes on its own while music is playing, it starts over instead of ending. The player never goes back to the Normal state and the normal music view never reappears. A finished song should end and return to Normal. A song that was paused should still resume where it stopped and fade back in.

In the MusicPlaying branch, the code clears isPausing and then calls Play() whenever songsAudio[songIdx] is not playing. That covers the resume-after-pause case, but it also catches a song that simply reached its end. Such a song gets restarted. By the time the later check runs, the one that should switch Manager.state to Normal and show musicNormal, isPlaying is probably true again, so that branch effectively never fires.

The fix is to resume only when the stop came from a pause. I read isPausing before clearing it and call Play() only when it was set and the clip is not playing. Then I clear the flag. The fade-in toward volume 1 at 5 per second stays as it is. I also reword the comments on both blocks to describe the new rule. A test should check two things. First, a song paused and then resumed continues playing. Second, a song that ends without a pause leaves MusicPlaying for Normal and is not restarted.